The game's tests pin down incidental or wrong behaviour: cloned plane names, a stage-lock message naming the wrong stage, and a boost flow checked only by price rather than effect. The suite should describe intended behaviour, with scenarios consolidated and obsolete ones dropped, including the out-of-energy shop scenario.

In the energy tests, NoEnergyOffersTheEnergyShop drains all 20 energy and presses play. It expects "Not enough energy", then taps the popup's CustomButton. It then checks that the third tab of AllItemShopController is selected, and that after a second the scene is "Menu" with gold at 1750 and energy at 0. These checks depend on popup paths and a tab index rather than on anything the player can rely on. The surrounding work is changing the tests around this path: PreItemTests stops checking energy on stage start, and the TryOut tests are being folded together.

I am dropping this test rather than patching its assertions, because I don't want it fixing an out-of-energy flow that is probably being reworked alongside. Whether that flow is still covered somewhere else needs a look. The regen test above it, which checks 20, "20/20" and an empty info text after ten hours, stays as it is. Anything that replaces the dropped test should check what the player sees and what is spent, not a tab index.